The serialization reader and writer have leftover noise in their array and list loops. Reads into int, bool and byte arrays wrap the call in redundant parentheses, and the string list writer casts values that are probably already strings. This is a cleanup: it should make the code easier to read and change nothing about the bytes read or written.

In the reader, the loops that fill the int, bool and byte arrays each assign the result of `_reader.ReadInt32()`, `ReadBoolean()` or `ReadByte()` inside an extra pair of parentheses. They do nothing. In the matching writer, the list loop calls `_writer.Write((string)values[i])`. If `values` is typed as a list of strings, that cast is redundant too. All of this is style noise that makes readers wonder whether something subtle is going on.

I'll drop the parentheses and the cast and keep the loop bounds, array allocation and counts exactly as they are. The cast needs care. I have to confirm the element type of `values` is string. Otherwise removing the cast could make overload resolution pick a different `Write` and change the output format. The other array readers should probably get a quick look for the same pattern. A round-trip test should pin down that the serialized bytes are unchanged for int, bool, byte and string collections, including the empty case.